On the commercial operations report (ReporteOperComer), only the amount pattern label opens a chart of the account. The geography, transactions-per-day and currency labels do nothing when clicked. Each of these labels should open its own chart for the same account and date range, so analysts can see every pattern, not only the amount.

Today lblMonto_Click handles only lblMonto.Click. It first checks that a query has been run and shows "Realiza una consulta" if clCmp.ds has no tables. It then sets the shared clsComplejo values, including _FechaIni and _FechaFin from the date pickers, and always opens a new MontoGrafica modally. The other pattern labels have no handler, so nothing happens when they are clicked. The chart forms for them (GeografiaGrafica, Patron_Transacciones, FrmDivisaGrafica) probably read the same clsComplejo values, but I still need to check that.

Rather than write three copies of the handler, I'll add lblGeografia, lblTranXdia and lblDivisa to its Handles clause. That way all four labels share the same checks and setup. Then I choose the form by comparing sender with each label, and fall back to MontoGrafica, which keeps the amount label behaving as it does now. The variable becomes a Form so ShowDialog works for any of the four. A test should click each label after a query and confirm the matching chart opens with that account's data. It should also confirm that clicking with no query only shows the message.